The wrappers in TruCheckRemote that hand ANSI copies of strings to the native TruCheckUSBLaser routines only work in a 32-bit process. In a 64-bit process, converting the allocated pointer truncates it. The wid file version setter and the add-file-to-wid path should then pass the real address, so the library can run as 64-bit.

Today each wrapper copies a managed string into unmanaged memory with Marshal.StringToHGlobalAnsi. It turns the resulting IntPtr into an sbyte* by way of ToInt32. A comment in the version setter already admits this assumes a 32-bit process: in a 64-bit process, ToInt32 either throws when the value does not fit or truncates the address. Either way, setWidFileVersion and addFileToWid would get a bad pointer, and FreeHGlobal would be handed the wrong address afterwards. I want to use IntPtr.ToPointer instead, which keeps the full pointer width on both 32-bit and 64-bit, and then drop the now-stale comment. Casting through ToInt64 would also work, but ToPointer states the intent directly and needs no width arithmetic.

The free in the version setter rebuilds an IntPtr from verR, which round-trips correctly once the pointer is no longer narrowed. Other ToInt32 pointer casts probably exist elsewhere in the project and still need a look. So does the native side, and whether it is built for 64-bit. I leave the skipped-free behaviour on exceptions as it is. A test should run these wrappers in a 64-bit process and check that the native side receives the right strings.